When the page appears, the list reloads silently, with no refresh indicator. It behaves differently from pull-to-refresh, so users get no sign that content is loading. Loading on appearance should show the same refreshing state as a pull-to-refresh and end it when done.

Right now `OnAppearing` calls `RefreshList` directly. That rebuilds `AllItems` from `GetRefreshContent()`, reapplies the current `searchBar.Text` through `FilterLocations`, and sets `listView.IsRefreshing` to false. Because that path never sets `IsRefreshing` to true, no spinner is ever shown. Only the pull gesture shows one, through `RefreshCommand`. I want appearance to go through the list's own refresh mechanism by calling `listView.BeginRefresh()`. That should set the refreshing state and invoke `RefreshCommand`, so both entry points share one load path. I am not setting `IsRefreshing` by hand plus calling the method, because that would probably run the load twice.

I am also renaming the method to `Reload` and the filter method to `FilterList`. The definition and any other callers of the filter method need the same rename. I am adding a comment warning that starting a refresh runs the command. This matters if filtering ever triggers a refresh, since that could recurse. Edge cases: `Reload` must always clear `IsRefreshing`, or the spinner sticks. The active search text must still be applied after the reload. A test should pin down that appearing loads exactly once, that the spinner ends up off, and that pull-to-refresh still works.